The application's menu handlers no longer build. They still refer to file-lookup arguments and file-type names from the older shared definitions. Those definitions have since been reworked: the "must exist" argument, the catch-all "unknown" file type, the report and trace file-type names, and the type of a tab page's kind all differ now. I want the View, Open Existing and Write menus to compile against the current definitions and to behave exactly as they did before. That means the same file lookups, the same menu labels, the same dialogs, and the same rejection of unrecognised menu items.

Today, HandleAppMenuViewOpening looks up the vector file and the primary script with ProjectFile.GetVectorFileName and GetPrimaryScriptFileName, passing IsMustExist.No. It resets each menu item's text to its base label and appends the name only when fn.IsValidName(). HandleAppMenuViewClick2 makes the same lookups with IsMustExist.Yes and returns early when the file is absent. OpenFileMenuClick and AppMenuWriteFile_Click map the sender to a UniversalFileType through a chain of conditionals. Any sender not in the chain falls through to UniversalFileType.Unknown, and a guard keeps that value from reaching OpenDialog or CreateNewDialog.

The cause of the break is that the shared signatures and enums moved underneath this file. The lookup methods now take a plain bool. The sentinel file type is Invalid. The write-file types are now CodeCoverageStatsReport, SymbolTableReport and TraceLog, where they used to be CodeCoverageStats, SymbolTable and TraceBuffer; CodeLoadReport keeps its name. TabPageInfo.Type now yields a TabPageMgr.TabType rather than a UniversalFileType. Related code elsewhere already uses TabPageMgr.TabType values, which supports that last point. I still need to confirm each of these against the declarations before I rely on them.

The fix should be mechanical and should keep behaviour intact. IsMustExist.No becomes false and IsMustExist.Yes becomes true. I need to check the bool parameter's name and meaning, because an inverted sense would silently swap the opening-time lookup and the click-time lookup. The opening handler must not prompt or fail on a missing file. The click handler should keep its existing contract, where it returns if !fn.IsExist. The comment above the script branch now describes true rather than IsMustExist.Yes, so I reword it to match how the bool is actually documented.

For the file-type chains, I swap in the new enum members one for one and change both the fallthrough and the guard to Invalid. The two must always change together. If I update the fallthrough but leave the guard comparing against some other value, an unmapped sender would reach the dialog. The comments that say "become Unknown" have to follow as well. There is a reason not to keep a private alias or a local Unknown constant: it would drift from the shared enum and hide the rename from anyone reading the code.

The activeFileType local in the tools-page branch is assigned and never read. Retyping it to TabPageMgr.TabType is the smallest fix that compiles. Deleting it is tempting, but I keep this change to renames so the diff stays reviewable. Other callers of these lookup methods and enum members across the project probably need the same treatment. I also need to check that nothing else still switches on the old TraceBuffer or SymbolTable names.

A test should pin down three things. First, opening the View menu with and without a vector or script file present leaves the item texts as "Vector File" and "Script File", or those labels plus the name, and never accumulates names across repeated openings. Second, each Write item reaches CreateNewDialog with its expected report type. Third, an unrecognised sender in both the open and write handlers is reported rather than opening a dialog. A test harness that hosts MainForm is being added, so these checks can drive the real menu items.